The credential matching code works, but it is harder to read and maintain than it needs to be. The set that tracks which entries are already matched is named as if it belonged to the first matching pass only. It is actually shared by the domain pass, the Android package pass and the title-word fallback. There are also null-forgiving operators that hide what the nullable analysis already knows. I want the matcher tidied so that its names and nullability say what the code does. Matching results, their order and deduplication must stay exactly as they are today.

In `Match`, a `HashSet<string>` called `tier1` holds the `Id` string of every entry added to `results`. The first pass fills it from `requestHosts`, built from `req.WebDomain` and the iOS service identifiers. The Android pass then adds to it through `AndroidPackageMatchesDomain`. The title-word fallback checks `tier1.Contains` to skip entries that are already matched, and adds its own hits to the same set. The name `tier1` suggests only the first pass's results, which misleads anyone reading the later passes. I am renaming it to `matched`, which describes what it holds. I am keeping one shared set rather than splitting it per pass, because a single set is what guarantees an entry appears in `results` only once.

The local `Key` function takes a nullable `PasswordEntry?` and then forces it with `p!`. Every caller passes an element of `list`, which is typed as non-nullable entries. So the parameter can become non-nullable and the `!` can go. Likewise, `req.WebDomain!` sits inside a `string.IsNullOrWhiteSpace` check. That check should already tell the compiler the value is non-null in that branch, so the operator probably adds nothing. I will confirm the build raises no new nullable warnings there.

The other members of this cleanup, in the language setting, the backup manifest, the update manifest and the password comparison in the storage service, are similar renames and `!` removals. They keep their `JsonPropertyName` attributes, so the serialized keys stay the same. For this file, nothing observable should move. A test should pin down three things. First, an entry matched by domain is not repeated when the Android package or title words also match it. Second, entries already matched are skipped by the title fallback. Third, result order follows the input order within each pass.